In the AI's hold-decision logic, a local variable named `airOdds2` holds the ratio of air odds to surface odds. The name reads like a second copy of `airOdds` and hides what the value means, which makes the "calculated risk" threshold hard to follow. Rename it so the ratio is self-explanatory. Behaviour must not change.

Inside the `hold` branch, `airOdds2` starts at 0. When `surfaceOdds > 0` it becomes `airOdds / surfaceOdds`, and otherwise it is set to the fixed value 9.9. In the `DaysOfAction > 2` case it is forced back to 0 while `mult` is set to 1000. It is then tested against `_location._AIOptionValue1 * mult` to decide whether to take the risk of closing on poor surface odds but good air odds. So the variable is really the air-to-surface ratio, not some variant of `airOdds`. Anyone reading it next to `airOdds` can easily confuse the two or assume it is a leftover duplicate. I'll rename it `airToSurfaceOdds`, which matches the division and the existing `surfaceOdds` and `airOdds` naming.

This is purely a rename of a method-local variable. Every read and write, from the initialisation through the comparison, has to change together, and no logic, constants or comparisons move. Because it is local, nothing outside this method should be affected, though a quick build will confirm it. No new test is needed. Any existing tests on hold decisions should produce identical results, including the zero-surface-odds case, which takes the `surfaceOdds < 0.5` branch before the ratio is computed.